Decoding a command result twice into the same object, in file mode, appends the new features to the ones already held, so a reused result holds stale entries. Decode should leave exactly the features from the latest stream, the same as inline mode already does.

In file mode the decoder reads the feature count from streamReader and then adds each decoded FeatureInfo to m_featureInfoList without emptying the list first. The existing comment says so outright. The inline branch, by contrast, calls m_featureInfoList.Clear() after reading the count. That asymmetry is the bug: any caller that reuses one result object ends up with the union of several responses. I'll clear the list right after reading the count and before the loop, matching inline mode. Then I'll drop the stale comment and reword the inline one so it no longer claims the two modes differ. Clearing inside the loop or relying on callers to build fresh objects would both be wrong or fragile.

The same append-on-decode pattern appears in the heights result, the polygon associated lists, the mesh attribute, boundary, vertex and index lists, and the geometry vertexes, so those need the same treatment. A test should decode two different streams into one instance in file mode and assert that only the second stream's features remain. It should also cover a second stream with a count of zero, which should leave an empty list.